The typed getters in StorageData (int, float, bool, string) each repeat the same dictionary lookup, type check and fallback, differing only in the type. I want that logic to live in one place so the getters stay consistent and new types are easy to add, with no change in behavior.

Right now GetIntValue, GetFloatValue, GetBoolValue and GetStringValue each declare an object local, call values.TryGetValue, check the result with `is` against their own type, then either cast it or return defaultValue. The four bodies are identical except for the type name. That invites drift: a fix made in one getter can easily miss the others. I'll pull the body into a private generic helper that takes T and does the same TryGetValue, `is T` check and `(T)value` cast. Each public getter then becomes a one-line call. The public signatures stay as they are, so callers don't change, and I'd rather not expose the generic publicly.

Behavior should be the same for every type. For value types, `is T` on a boxed int, float or bool matches only that exact type, as before, so a stored int still won't come back as a float. For string, a null stored value fails `is` and returns the default, just as it did. Tests should pin down three cases per getter: a correctly typed value comes back, a missing key gives the default, and a value stored under a different type gives the default.